The request history page heading shows the request id exactly as received. If that id contains characters such as angle brackets or ampersands, the browser treats them as markup and the heading renders wrongly. The id should always appear as literal text.

Right now `lbTTL.Text` is built by joining "History for ", `Application["apprequestterm"]`, " Id " and `ViewState["sys_request_id"].ToString()`. The id is probably filled in earlier from the incoming request, so its content isn't under the page's control. A Label writes its Text into the page without escaping it, so any markup characters in the id end up as live HTML. I'll wrap the id in `HttpUtility.HtmlEncode` at the point where the heading is assembled. That encodes only the value that came in, and leaves the fixed wording and the column header captions set just below unchanged. I don't want to encode the whole string, because it also contains the configured term, and I'd rather not change how that term displays in this step.

A plain numeric id encodes to itself, so the usual heading looks the same as before. A test should load the page with an id containing `<`, `>`, `&` or quotes. It should check that the heading shows those characters literally, escaped in the HTML output, and that the rest of the heading text is unchanged.